The greydwarf worker's mining pass picks the wrong rocks near home. It targets rocks that already have a full trip of ore lying beside them. It also ignores whether the ore a rock gives is still wanted or already at its stock limit. The result is that he chases rocks he shouldn't bother with and wastes trips. He should only pick throw-zone rocks that yield something still below its mine limit and that don't already have a full trip of ore waiting beside them.

Right now `wanted` is created as an empty dictionary, and nothing in the method fills it. The reports and the later line that read it therefore see nothing wanted. The `inside` selection keeps rocks in the throw zone whose `OreLyingAt` is at least `OreTrip`, which is the wrong way round. A rock with a full trip already lying beside it needs no more mining, because he should pick that ore up instead. So I flip that test to less than `OreTrip`. I also fill `wanted` before selecting. For each distinct material that rocks in range give (via `RockIndex.MaterialsOf`), I sum `CountStock` plus `CountCarried` over that material's `RockIndex.Members`. The material is wanted if the sum is below `station.MineLimit`. Counting over members means related ores share one limit.

The selection then also requires that the rock gives at least one wanted material. Because `wanted` is built from the materials of every rock in `inRange`, the `wanted[m]` lookup in the filter always finds its key. I keep the stone-only-last ordering, the nearest-first ordering and the cap of eight. `frozenNear` and `giving` stay as they are. A test should check three things. A rock whose only material is at its limit is skipped. A rock with a full trip lying beside it is skipped. A rock with less than a trip lying beside it and a wanted material is chosen.